The tests wait for background work in several places, each with its own hand-written polling loop. The intervals, timeouts and exit conditions differ from test class to test class, and some loops don't pump messages at all. The goal is that every test waits the same way: it waits on the condition the job promises, with one clear time limit, and keeps the UI responsive. That makes slow-machine behaviour consistent and easier to read.

In the AnalyseTests animation tests, two loops compute a deadline one minute ahead. They call Application.DoEvents and sleep 20 ms while the condition is still false: either an.mapLocation is still at most 0, or cmdRun's text isn't yet "Run Animation". GeoTests has its own private waitUntil with a 10 ms sleep. LoggerTests has a private waitFor that takes seconds and returns the condition. MiscTests counts up to 3000 iterations of a 20 ms sleep without pumping messages. The logic is the same in every case, but each copy has drifted a little, and the condition is the part that matters.

I'll promote LoggerTests' waitFor into a shared Friend module, because it already returns the final state of the condition and takes an explicit time budget. All the call sites then pass a lambda and 60 seconds. In AnalyseTests the conditions invert cleanly: the loop ran while mapLocation was at most 0, so the wait is for mapLocation greater than 0, and the button-text loop becomes a wait for equality. The return value can be ignored here, because the Assert that follows still checks the outcome, so a timeout fails at the assert rather than hanging. The private copy in LoggerTests has to go, or it will clash with or shadow the shared one. No new test is needed; the existing assertions still pin down the behaviour.